The Kustodian settings screen for the CP1L controller only works properly for the 9D and 9E models. When the selected machine is a Kustodian 9K or 9L, the screen gets no settings layout. The grid has no rows to edit, Send writes nothing, defaults cannot be loaded, and picking a row does not fill the value combo. The 9K and 9L use the same 18 settings and DM addresses as the 9E, so they should get the same layout, defaults and behaviour. Without that, technicians cannot view or change settings on those machines from this screen.

Everything model-specific in this form is gated by Select Case statements on mMachine, and each one lists only MachineAndModel.Kustodian9D and MachineAndModel.Kustodian9E. SSKUST_Load uses that check to ReDim GridValue(17) and build the 18-row layout from dsSSKUST9E.xml. The Send path uses it to write the first value and hand the rest to mPLC_AfterWriteDone starting at DMIndex 1. The defaults routine uses it to pick DefaultKustodianSettings9E.txt. cboValue_SelectedIndexChanged uses it to handle rows 0 to 17, and the row-selection handler uses it to call LoadCombosAndReturnValues9E. For a 9K or 9L, none of these branches match, so the form does essentially nothing. The cause is simply that the two newer models were never added to these lists.

The fix is to add Kustodian9K and Kustodian9L to every one of these Case lines. I considered mapping mMachine to Kustodian9E at load time. That is what the KPIO forms do for their model groups, where SSKPIO_CP1L and SSKPIO now collapse several models into one layout value. Here, though, mMachine may be read elsewhere in the form or passed on, and remapping it would hide the real model. Widening the Case lists is explicit and local. The risk is missing a site, so I need to check every Select Case on mMachine in this file, not only the five I know about, and update the summary comment on SSKUST_Load so it names all four models.

For edge cases, row 6 is deliberately left out of the Case list in cboValue_SelectedIndexChanged, and I leave that as it is for the new models. GridValue stays sized for 18 entries, so the new models rely on the same 0 to 17 indexing. I should also check that MachineAndModel actually has Kustodian9K and Kustodian9L members. Separately, the other settings forms are being changed to set DMIndex = 1 before calling mPLC.Write, because the write-done reply can come back immediately. The Send branch here says only the first value is written and mPLC_AfterWriteDone writes the rest from DMIndex 1, so I still need to check that it uses the same order.

A test should set My.Settings.MT to 9K and then to 9L. For each, it should confirm that the grid loads 18 rows with the 9E names and addresses, and that loading defaults reads the 9E defaults file. It should also confirm that Send writes the first value and then runs the AfterWriteDone chain through all rows. Selecting a row should fill the value combo. Finally, 9D and 9E should still behave exactly as before, and other models should still get no layout.